In the widget configuration activity, the save routine and the delayed call-to-action helper each copy `this` into a local `context` variable and then use that alias instead of the activity itself. The alias adds nothing and makes readers look for some other context. I want these spots to use the activity directly and behave exactly as they do today.

In the save path, the method sets `var context = this` and then passes `context` both to `AppWidgetManager.GetInstance` and to `CurrentWidget.TriggerUpdate("user", context, ...)`. `CurrentPreferenceManager.SavePreference` in the same method already takes `this`. `CallToAction` does the same thing: it captures `context` and then, inside the `Task.Run` lambda, calls `context.RunOnUiThread` and `context.Model.NotifyCallToAction(pageIndex)`. The alias points to the same object as `this`, so I'll remove both locals and use `this` or the bare members instead.

Inside the lambda, a C# closure captures `this` implicitly, so calling `RunOnUiThread` and `Model` directly behaves the same as going through the alias. The 500 ms delay, the dispatch back to the UI thread, and the rule that saving comes before the update trigger all stay as they are. Keeping the alias and just renaming it would not help, because it would still suggest a separate context. No other code needs changing. A test would only need to confirm that saving still redraws the widget and that the call to action still fires on the UI thread after the delay.